Saving in the correspondent-records (往来档案) maintenance grid is broken. The save routine `nxyDbUpdate_BindingSource` now reports success as "ok", but this form still waits for "True". A successful save therefore never reloads the grid and is shown to the user as an error. Other forms that call the same helper are being brought into line too.

The grid's query also does not return the `disable` state of each row, which other code may need.

The form should treat "ok" as success and should expose `disable`, under the name NEWOLD, in both the initial load and the refresh query.

Right now the save handler calls `EndEdit`, then `nxytab.nxyDbUpdate_BindingSource()`, and compares the result with "True". Only on a match does it reload from the database. Any other string goes to the user as a message. The helper's success token has changed to "ok", and sibling forms are switching to it as well. One of them used to expect an empty string and another "OK". So here a successful save now falls into the message branch and shows "ok" as if it were an error. The fix is to compare against "ok" and to update the comment beside it.

I considered accepting several tokens, or comparing without regard to case. I'd rather match the one value the helper now returns, exactly as the other forms do. A lenient check would hide the next change to the contract.

The select statement appears twice, once in the load path and once in the refresh path. Both need the extra column `disable as NEWOLD`. If they differ, the grid's columns change after a refresh. The load path also builds a dropdown from the grid's columns after binding, so NEWOLD will probably show up there too. That needs a look.

The `where disable = '否'` filter is unchanged, so NEWOLD will only ever hold '否' here. It is also computed from `disable`, so I need to check that the update command built from the binding source doesn't try to write NEWOLD back.

A test should check three things. A save that returns "ok" reloads the grid and shows no error. Any other return text is shown as is. The load and refresh queries return the same columns.